Several local variables in the slot-management code have cryptic or throwaway names: `tempID` in the lookup that parses a string id, `tweap` and `temp` where action slots are built from weapon slots, and `slotd` in both `Delete` overloads. Anyone reading these methods has to stop and work out what each variable holds. The request is to give these locals descriptive names that say what they contain, so the code reads clearly. Behaviour must stay exactly as it is: same slots created, same lookups, same return values.

The methods are short, but the local names work against them. In the id lookup, `tempID` is just the parsed Guid that gets compared with `a.Link.ID`. In the action-slot builder, `tweap` is the snapshot of weapon slots taken from `this[CategoryEnum.Weapon]`, and `temp` is the copy of each one that has its Category set to Action. In the two `Delete` overloads, `slotd` is the Entity that `Remove` hands back and that then gets `Destroy()`. Nothing is broken. The names just make the reader do work the comments are already compensating for.

I'll rename them to `guid`, `weaponSlots`, `actionSlot` and `unslotted`. `weaponSlots` fits because its `Count` sets both the loop bound and the number given to the extra empty action slot. `unslotted` fits the existing comment about Destroy running only if something was actually unslotted. I'm renaming in place rather than restructuring, for example merging the two `Delete` overloads or rewriting the copy loop, because the goal is readability with zero behavioural risk.

Every use of each variable has to change together, and these names are all method-local. I still need to check that none of the new names shadows a field or property in the class. `List` is already referenced in these methods, and the new names don't clash with it. Any tests covering action-slot creation (count matches weapons plus one extra empty slot, links copied) and the delete paths (returns false when nothing is slotted, destroys and returns true otherwise) should pass unchanged. No new test is needed beyond confirming that.